A two-element battle mage crystal gets different stats depending on which element is listed first: the first element's bonuses count twice, once on their own and once in the two-element sum. Each element should contribute once, so swapping the two elements changes only the crystal's name.

Today ItemBattleMageCrystalSpecial.SetupValues calls ClearValues and then base.SetupValues(). That runs the full single-element setup, with its own clear and its element bonuses, and by its comment probably for elementType alone. After that it adds AddElementValues for elementType and for elementTypeSecondary and scales everything with ModifyValuesBy(0.66f). So the primary element's values go in twice, and the 0.66 factor shrinks the whole sum. That makes Fire/Ice and Ice/Fire crystals differ. The single-element name parts are thrown away anyway, because itemPrefix and itemSuffix are reset.

The fix is to drop the base call. ClearValues then the two element additions give a clean symmetric sum. I need to check that base.SetupValues does nothing else the special crystal relies on beyond values and name parts. I also need to update the comments so they no longer talk about stacking on the base result. A test should build both orderings at the same level and variation and assert that manaRegen, auraFireDOT, auraIceSlow and damageMultiplier match.